The POS cannot back up its settings file to the cloud or restore it from there. A store that reinstalls the app or moves to a new machine has to set everything up again by hand. The prepaid-company list that feeds the prepaid payment selection also has no clear way to be rebuilt from the server's list. We need three operations that screens can reuse. One backs up the current settings to the server. One restores them while keeping this device's ID and sync timestamps. One refreshes the local prepaid-company codes from the server. Each should report a clear reason when it fails.

This common helper class already wraps REST calls. It returns RestApiResult<T> objects, and it has isSuccess and getResultMessage helpers for both the transport result and the API response body. What it lacks is any higher-level operation for settings backup, settings restore, or prepaid-company sync. Without that, every screen that wants these features would repeat the same two-stage success check and error extraction. I'll put the three operations here as static methods. Each returns an int code and passes the reason back through an out string error, so both UI and non-UI callers can use them. The code is -1 for transport failure, -2 for an API-level failure, -3 for missing data, -11 and lower for local persistence failures, and -99 for an unexpected exception, which is also logged.

For backup, I wrap Settings.Data in a SettingSyncData and post it through Setting.postBackup. The call uses the login authorization, the device ID and the product code. Nothing gets written locally, so success is simply both checks passing.

Restore needs more care. The downloaded blob came from whichever device last backed up, so it may carry another machine's DeviceId and that machine's sync timestamps. If I overwrote those, this device would present itself under a foreign identity. It would also treat its local DB as synced at a time that doesn't match its own data. So before I assign Settings.Data, I copy DeviceId, LastSyncDateTime and LastSyncPrepaidCompanyDateTime from the current settings into the restored object. I read the settings through null-conditionals along data → user_setting_json → settings. An empty backup then returns -3 with a readable message rather than throwing. If Settings.save fails, that is its own code, because the in-memory settings have already changed and the caller should know the file did not persist. The restore takes authorization as a parameter and does not use GlobalValue.LoginAuthorization. That lets it run right after login, or against a token the caller holds before the globals are filled in.

The prepaid sync rebuilds the PREPAIDCOMPANY common-code group. The payment-method popup reads its company list from that group, so the group name goes into a private constant. I chose delete-all-then-insert over a merge. The server list is authoritative, and companies removed on the server have to disappear locally. The DAO is passed in by the caller so it can share a connection or context. A negative delete result aborts the sync. Null items and items with an empty code_id are skipped, a null prepaid_list counts as empty, and a failed insert reports the company name. One edge case stays open: if an insert fails after the delete, the group is left partly filled. The caller gets -12 and can retry.

After a successful rebuild I record LastSyncPrepaidCompanyDateTime. I prefer the login profile's prepaid_update_date, because that is the value later compared against to decide whether a resync is needed. When that is empty I fall back to the response's last_update_date. The save result is not treated as fatal here, since the DB rebuild has already succeeded. The method returns the number of companies stored.

Tests should check three things. Restore keeps DeviceId and both sync timestamps while every other field comes from the server. A null settings payload gives -3 and leaves the settings file untouched. The sync drops entries without a code_id, stores everything else, returns the inserted count, and picks the profile date over the response date when both are present.